Rows of a course's participant list can't be used wherever the application needs to know who a booking concerns. That covers the participant, the invoice receiver and the contact person, for example when choosing addresses for mails or letters from a course's list. Each row should answer for each of these kinds which person applies, or that there is none.

Today DataRepresentationParticipantslist is a plain row class. It holds TNID and the Contract, and the contract carries Besteller and Applicant, but nothing lets a caller ask for "the person of kind X" generically. There is a participant-booking relation interface, IParticipantBookingRelation. Probably contact-address selection code works against it and dispatches on TeilnehmerArt. Having the row implement it means those selection paths can take list rows directly, with no per-caller conversion code.

The mapping is as follows. Teilnehmer returns TNID. Rechnungsempfaenger returns the contract's Besteller and falls back to the participant when there is no contract or no Besteller, because the participant pays for themself. Kontaktperson returns the contract's Applicant, or 0 when there is none. Any other kind returns 0. HasParticipantOfKind just checks for a non-zero id, so it stays consistent with the lookup. I should check that the interface has no other members I must supply. A test should pin down each kind: a row with no contract, one with a contract whose Besteller differs from the participant, and one with an Applicant.